When the database is unreachable, querying modifier data or modifier products should not throw or hand back something unusable. The caller should get nothing back and an error code. That way screens listing modifiers can show a failure instead of crashing or showing empty results as if they were valid.

The test project already checks that the login path reports errors through RetTexto instead of throwing. I want the same contract for clModificadores.Modificador_Dados and clModificadores.Modificador_Produtos. The fix is a test only, so I assume Registro_Consulta on both classes already catches the connection failure, returns null and sets RetNumero to 1. If it does not, the test will show that, and the classes will still need a look. A null return is better than an empty collection because an empty result is a valid answer and would hide the failure.

To trigger a real failure without mocking, I point StringConexao at 127.0.0.1 on port 1 with Connect Timeout=1. That fails fast and needs no server. Id_Master is set to 1 so the failure is not caused by missing input. The test should check both classes: null result and RetNumero equal to 1.